Rounding negative values gives the wrong answer. Round-up with any fractional part turns -2.3 into -1 instead of -3. Arithmetic rounding turns -2.6 into -1 instead of -3. Negative numbers should round away from zero the same way positives do, so that results are symmetric and correct.

In the rounding routine, round-up (roundType 1) and arithmetic rounding (roundType 2) both work from dval_trunc and diff, which is the absolute fractional part. When the fraction calls for a step, they always add 1 to dval_trunc. For a positive value that moves away from zero, which is correct. For a negative value, adding 1 to the truncated -2 gives -1, which moves toward zero and breaks the intent. The comments even describe that wrong result. The fix is to step in the direction of the sign: subtract 1 when dval is negative and add 1 otherwise. I keep the absolute diff rather than rewriting around Math.Ceiling or Math.Round, which keeps the existing threshold logic unchanged.

The branch where diff < 0.5 still returns dval_trunc, which is already correct for negatives. Zero and whole numbers have diff 0, so they never step. I need to fix the comments as well. Tests should check -2.3 gives -3 in mode 1, -2.6 gives -3 and -2.4 gives -2 in mode 2, and that -2.5 goes to -3. The positive cases should be unchanged.